The language tests check the language data and lookups, but nothing covers the in-app language editor. There is no test that its panels list the loaded packages and open articles, paragraphs, texts and search results. Nothing checks that renaming a paragraph shows up in the open panels, or that closing panels removes them. The old-file import is also untested: an old terms file should be converted into a language package, registered in CoreLanguageData so it loads on the next start, and report a missing file. Please add tests for both paths so regressions in the editor show up.

The existing tests in this class work on CoreLanguage, CoreLanguageArticle and the terms directly. The editor, CoreLanguageEditor with its panels, entries, inputs, switches and links, is only reachable through scene objects. It is wired up through serialized fields on prefabs. So before I can test anything I need a way to build those objects in the test. A small generic Part<T> helper can create a child GameObject with a RectTransform and return or add the component. A MakeEditor function can then assemble the entry, input, switch, panel and link prefabs under an inactive holder, the way real prefabs sit. I clear CoreLanguageEditor.allPanels and allLinks before activating the editor object so its startup panel is the only one. I assume activation creates the "Loaded Packages" panel; I still need to check that Awake or OnEnable does this rather than Start.

For the first test I read what panels show through two views. Values collects the valueField text of each entry. Labels collects the Text children of the content. Packages should list coreLanguagePackage and appLanguagePackage in that order. Pressing the info button on the second entry should open a "Package" panel with an "Articles (2)" entry and a link. I can create the article, paragraph and text panels directly with CreatePanel and a guid. The heart_phase_names article gives a known list of paragraph ids after the first two entries. Renaming a paragraph through its input panel should change phase.id and rebuild the article panel. The text panel shows both translations.

Edge cases worth pinning: a ParagraphInfo panel with an unknown id shows the "pararaph not found" label. I match that spelling exactly as the panel writes it, not a corrected one. Search needs switches 3 and 4 toggled before running. I assume these select the current language's texts; I should check the order in the search panel. It must open a "Search Result" panel with two text entries and store the value in PlayerPrefs under CoreLanguageEditorSearchValue. CloseAllPanels empties the list at once, but the panel object is only destroyed after the fade. So I wait with RunUntil rather than asserting right away.

The import test is heavier because the editor writes files relative to the project. I do not point it at the real Assets folder. Instead I copy _coreData/resources and CoreLanguageData.cs into a temporary project under folder. I use markerTerms.xml as the old file, renamed to oldTerms.xml. Then I switch the current directory and Application.dataPath to that project. A try/finally restores the directory, dataPath and the static autoImportedResources, so later tests are not affected.

The assertions cover the whole import. The result label says the conversion succeeded, and the package file appears under resources/language. The loaded article count is unchanged, and vitamin_c is not yet loaded. A missing file gives "File not found". The registrar writes the package path as the last entry of autoImportedResources, followed by the closing brace. It also adds "CoreLanguage" to CoreModuleData.cs. I pin the exact tab-indented lines, since the code is edited textually.

Last, I simulate the next start. I set autoImportedResources to the written path, clear allPackages and call Start. Then the last package should be oldTerms, hydrogen_bond's title should read "Hydrogen bond", and the German vitamin_c text should begin "Vitamin C wird". That proves the converted package loads like a real one.